The arena's end-to-end tests against a real game server miss two paths that matter in real matches. The first: a player presses the buff skill before shooting, without choosing a target. That skill should go out with the shot, land on the shooter, cost its MP, and leave nothing still reserved afterwards. The second: a shot kills an enemy monster whose death drains the enemy summoner's last HP. That shot should fell the summoner and end the match in our win. Both need tests so regressions are caught. The late-match case needs a way to start a match from a mid-game state.

The existing tests drive a full match: `Matched`, `Enter`, then shots released through both `_arena.OnShotReleased` and `_arenaController.OnShotReleased`. `ShootNearestEnemy` finds the closest non-summoner enemy, aims at it at full power, and waits until turn 2. `CastBuffOnShooter` looks up the buff by taking the first team skill whose static info is a `StatusDelta`. The reconnect test kills the server, reloads the "Arena" scene, rebuilds it, starts a new server on the same port, and sends `ReconnectInfo`. All of these steps are inline. For two new tests I need to reuse pieces of them, so I'll pull out small helpers. One finds the buff skill, one finds the nearest enemy, one releases a shot at a target, and one restarts the server and reconnects.

The reserved-skill test is simple to state. I record `MyMp` from the `_skillActivator` field, which I read through `PrivateFields`. Then I press the buff and check that `GetReservedSkillId` holds exactly that id. Then I shoot. Afterwards I check three things: the shooter has `IsStrongNormalHit`, MP dropped by exactly the skill's `UsingCost`, and the reservation list is empty. The last check matters because a skill left reserved would fire again on the next shot or be charged twice. If the game doesn't yet cast reserved skills with the shot this way, the logic elsewhere probably has to change too, and that needs a look.

The win test is harder. Reaching a state where one shot ends the match by real play would take many turns and would depend on physics. The server seems to save rooms to disk so it can survive a restart: the file sits under the temp path in `GameServer/<port>/<roomId>.room` and holds a sequence of framed protobuf messages. So I can stop the server and edit that file before restarting it. That gives me a precise mid-game state. The other route would be a debug hook inside the server, and that would leave test code in production.

I'll make the restart helper take a callback that edits the `ArenaInfo`. I read frames with `MessageFrame.ReadAsync` until it returns null. I assume the second message is the `ArenaInfo`, apply the edit, and write every frame back with `MessageFrame.Write`. I should confirm that the room file's layout really puts the `ArenaInfo` at index 1. The existing reconnect test becomes a call with a no-op edit that waits for turn 2. The new test waits for turn 1, since no shot has been fired before the restart.

For the state itself, I take the nearest enemy monster by serial and set its HP to the shooter's `HitDamage` from the `ActorTable`, keyed by id and level. I set the white summoner's HP to the target's `ReduceSummonerHpWhenDead`. One hit then kills the monster, and its death takes the summoner to zero. A summoner left exactly at zero has to count as dead, so the check on the server side should be inclusive. I can't rely on that without looking. After reconnecting I release at `Actor(serial)` from the current turn actor, re-reading both from the rebuilt scene instead of the stale references.

To observe the result, I register a small listener for `OnStageEnd` that records `WonTeam`. I run until it is set. I assert that Black won and that the white summoner actor `IsDead`. If the shot misses or damage is off by one, the wait runs until the harness gives up, which makes the failure plain.